Opening a user's keyword tool database does not set up its tables, unlike an account store. As a result, the keyword tool's keyword and category data access has no KTKeyword or KTCategory tables to work with. A KT store should get its schema created when it is first opened, the same way an account store does.

Today the registration step in ConnectionManager only handles DatabaseType.Account. For that type it calls SQLiteConnectionPoolManager.RegisterSchema with the connection string and SQLiteSchema.Account, so the account tables are created when the store is first opened. A DatabaseType.KT database is registered with no schema at all. The new keyword tool data services query KTKeyword, KTCategory and KTKeywordAttrUpdate (per Schema/KT.sql), and those queries would fail on a fresh file. The simplest fix is to add a KT branch that registers SQLiteSchema.KT. That enum value and the script still need a check to confirm they exist and are wired into the pool manager's creation path. I'm keeping the common store schema-less, as it is now, and I'm updating the class summary to mention keyword tool stores.

A test should open a new KT database through this path and confirm the KT tables exist, for example by having GetKeywordsTotalCount return 0. It should also confirm that an account store still gets only its own schema.